Fingers and the mouse never reach the game's on-screen elements. The camera input handler reads no device, so a pointer is never handed to an element. Swiping across the outpost's unit cards does not page them, and tapping a building does not open its info window. Only tests that poke elements directly exercise any input. Touches, and the mouse when no finger is down, should reach the nearest element under them through the camera. The outpost should also get tests showing that a swipe selects the next unit type, and that a tap opens a building's info while a tap on bare ground does nothing.

Today `CameraInputHandler` is a shell. Its own summary says no input device sends anything there, so it never holds a pointer, and `UpdateInputs` has nothing to move, take out or cancel. Every input test so far goes through helpers such as `GameFixture.Tap`, which presses a button directly. So the raycast from a screen position to an element, which is what a player actually depends on, is never exercised. That gap explains why the outpost's swipe and tap behaviour has no coverage: nothing would deliver the event.

The handler needs an `Update` that reads `Input.touches`. A finger in `Began` is handed to the nearest `InputElement` hit by a ray through the camera. Later phases refresh the held `TouchInput`, and `Ended` or `Canceled` release it as an up or a cancel. When no finger is down, mouse button 0 stands in. Held pointers then report a move while still over their element, or a move-out otherwise, dropping the pointer if `removeOnOut` is set.

Global handlers are the awkward case. They should be updated by `OrderedCameraDispatcher` once every `Update` has run, not from their own `Update`. `InitWindow` therefore has to create that dispatcher, and the start test should check that it exists and destroy it afterwards. I prefer routing real device state through the engine loop over adding more direct-call helpers. The direct route would keep skipping the collider and camera maths, which is exactly what can break.

Several edge cases follow from this. An element can be destroyed while a pointer is held on it, so both release and update must skip a dead reference. A disabled handler should take no new pointer. Mouse and touch ids share one dictionary, and the mouse releases by id 0. Using finger id 3 in the swipe test probably keeps the two apart, though that still needs a look in `TouchInput`. Sorting hits by distance matters for the outpost. There the building's box and the camera-wide input catcher can both lie under the pointer, and the building must win where it stands while the catcher takes the ground.

`GameFixture` gains an input camera: orthographic, at z = -10, 64 pixels to a unit, with a global handler and the dispatcher. It also gains a `Mouse` step that sets the device state and runs a frame. A toolkit test should pin down that a press and release in place clicks and yields DOWN, MOVE, UP. It should also show that a 40-pixel drag gives UP but no click, and that opening the loading window mid-press cancels the pointer.

For the outpost, the swipe test builds a `BuildUnitScoller` whose page is 14 units, under a 20-unit-wide collider. A finger moves 600 pixels left, about 9.4 units and past half a page. It must land on page 1 with the last input a `TouchInput` at (200, 320), and it must set the window's selected type to the second entry of `UnitInfo.GetList()`. The tap test puts a downward-looking camera 10 units over a 2-unit Metal Mine box. A click 200 pixels to the right must start no window load. A click in the middle must set `BuildingInfoWindow.type` to `MetalMine` and start loading. The info window must then finish loading within the loop's limit, and the main scene must be closed and destroyed afterwards.